Reading a repository node through the ELO XPO wrapper gives the wrong insert date: InsertDate comes back as the external date instead of the date the object was created. Callers rely on both dates being distinct and correct, for example when checking that a freshly written node was inserted today.

In the XPO-backed node wrapper, both ExternalDate and InsertDate have getters that call ELOTools.ConvertELODate on m_obj.objxdate. ExternalDate is right to read objxdate, but InsertDate is a copy-paste slip. It should read the insert-date column, objidate. Because of this, any node with an external date set reports that same value as its insert date. Any node without one probably reports whatever an empty objxdate converts to.

The fix is to point the InsertDate getter at objidate and leave the setter delegating to base as it does now. I'm not touching the neighbouring properties. A test should create a node with ExternalDate set to a fixed past date such as 2020-01-02, write it, and read it back. It should then assert that ExternalDate round-trips exactly and that InsertDate.Date equals DateTime.Today. That proves the two fields are no longer confused.